In this TownManager partial, three checks name enum members that disagree with the rest of TownManager and its callers: the jewel generator status checks, the playing-mode check for opening my-home menus from balloon UI, and the building move-state check. They need to match the names the other partials use, so the class compiles as one whole and each gate keeps working: the balloon menu, the generator prompt, and the tutorial flag.

Right now this file compares JewelGeneratorParam.userStatus and ret.result.userStatus against JewelGeneratorInfoModel.Param.Status.COMPLETE and TUTORIAL. It gates CanOpenEachMyHomeMenuFromBalloonUI on PlayingMode.NormalMode and on Building.StateMode.eIdle. The other TownManager partials now use PlayingMode.MyHome for the player's own home and Building.MoveMode.None for a building that isn't being moved. These are one partial class, so a mismatched name here probably stops the whole type from building. The fix is to point this file at the same members: PlayingMode.MyHome, and Building.MoveMode.None for the idle check. I'm not keeping local aliases or adding new enum values, because that would split one concept across several names. For the jewel generator I'm switching to JewelGenerator.UserStatus. Enable replaces the "complete" gate and Appear replaces the "tutorial" gate. I still need to check that their integer values line up with what the server returns in userStatus.

The edge cases are in the mapping. The early return has to fire for any status other than Enable. The tutorial flag isJewelGeneratorTutorial should be set only on Appear. A test should cover that the balloon menu is refused outside MyHome, during walking mode, and while a building's MoveStateMode isn't None. It should also confirm the tutorial flag flips only for the Appear status.